Every HTTP call to the restaurant API in the table service (listing tables, summaries, payments, transfers, reopening and closing bills, sending orders, locking and unlocking, status checks, releasing tables) and in the token, card-machine, registration and cashback services has its own hardcoded 20-second timeout. The registration calls also hardcode the API port. Changing either value means finding and editing dozens of places, and some are easy to miss. The timeout and the port should each be set in one central place, so that every service behaves the same and can be tuned with a single edit.

In the table service, each request chain builds a Flurl `Url` from an `ApiEntrypoints` route, adds the bearer token or basic auth, and calls `.WithTimeout(20)` right before the verb. Flurl reads that as 20 seconds. The same literal appears in every method: `Mesas`, the two `MesasResumo` branches, the Zoop PIX and regular `Pagamento` posts, both transfer variants (token, and operator basic auth with the `codigoIntegracao` and `terminal` headers), item transfer, reopen, both close-bill branches, `EnviarPedido`, block and unblock, bill printing, status lookup and `LiberarMesa`. Other services repeat the value in two forms. Some use the int form and others use `TimeSpan.FromSeconds(20)`. The registration component also builds URLs with a literal `:8085`.

Nothing fails today. The problem is that the timeout is duplicated across dozens of calls in at least two spellings. When a slow network or a slow back-office server needs a different value, someone has to grep for both forms and will probably miss one. A mismatch like that would show up as inconsistent behaviour between screens.

The fix I want is a single `TIMEOUT` member on `ApiEntrypoints`, which already owns the routes and the base URL, plus a `PORTA` member for the port. Every call passes `ApiEntrypoints.TIMEOUT` to `WithTimeout`. I thought about configuring Flurl's global or per-client default timeout instead. But every call already sets its timeout explicitly, and some use plain strings with extension methods. Replacing the argument keeps each chain readable and the behaviour explicit. A per-endpoint setting for the payment calls is also possible, but nothing here asks for different values, so one shared value is enough.

The main thing to get right is the type. Flurl has both an int-seconds overload and a `TimeSpan` overload of `WithTimeout`. Today's calls mix the two, and after this change they will all receive the same member. If `TIMEOUT` is an int, it can be a `const`, and it must keep meaning seconds so it doesn't silently become something else. If it is a `TimeSpan`, it has to be `static readonly` instead. Either type compiles for every call site. I'll keep it at 20 seconds, which is the literal every call uses now, so the change is behaviour-neutral. The retry wrappers in the registration service and the `HttpCompletionOption` arguments in the token and card-machine calls don't change. The timeout expression is just swapped inside them.

Beyond this file, the same replacement has to go through the token service, the card-machine flag recording, the registration component (where `PORTA` also replaces the port in the version and terminals URLs) and the cashback component. I'll grep afterwards for any leftover `WithTimeout(20`, `FromSeconds(20)` or `8085` in other services. Those should probably be converted too.

For tests, Flurl's `HttpTest` could stub the endpoints and confirm that each method still issues the same verb to the same URL with the same headers and body. It could also check that the request's timeout setting equals `ApiEntrypoints.TIMEOUT`, if that is exposed on the recorded call. A small test that the registration URLs use `ApiEntrypoints.PORTA` would guard against the port literal creeping back in.